Crash and exception reports are lost if the feedback service is unreachable: the send swallows the network error and finishes as if it worked. Undelivered reports should stay queued for retry and survive shutdown. Plain feedback can keep ignoring failures.

Today the catch around the report send swallows every exception, with only a note that the logger must not be used there because it would loop. So the task for a crash or handled-exception "Bug" report completes normally even after a network error, and whatever queues these sends probably treats it as delivered and drops it. I want that catch to rethrow. The task then faults, and the caller's queue can retry the report and keep it on disk at shutdown. I still need to check that the caller really does both. I keep the no-logger rule, because logging from here would feed the failure back into the same pipeline.

Plain feedback should still swallow every error, so I need to confirm that this catch covers only the exception path. The response status stays ignored, so an HTTP error reply still counts as delivered. The header comment needs rewording to describe the new behaviour. A test should check that an unreachable endpoint faults a crash report's task, and that plain feedback still completes normally.